On Android versions below Q, requesting the LocationBackground permission asks for background location, a permission that does not exist there. Meanwhile HasPermission checks fine location on those versions. The request and the check should agree, so that background-location requests on older devices actually grant something the app recognises.

GetAndroidPermissions maps LocationBackground unconditionally to AccessBackgroundLocation. The doc comment itself points out the mismatch: HasPermission checks fine location below Q. On those devices the runtime request names a permission the system does not define. The user is probably never prompted for anything useful, so the following HasPermission check on fine location can keep failing. The fix is to branch on Build.VERSION.SdkInt against BuildVersionCodes.Q inside the switch arm. From Q upward it still requests AccessBackgroundLocation, and below Q it requests AccessFineLocation, the same split HasPermission uses. I keep this inside the mapping rather than special-casing callers so that every request path gets it. The summary comment needs rewording to describe the new agreement rather than the old gap.

Edge case: on exactly Q the comparison is >=, so Q gets background location. A test should pin down both sides of that boundary, and check that Location keeps returning only fine location.